The animation extension helpers in this static class (blur on and off, search box expand, poster expand, share map resize) are hard to read. Every method spells out the full namespace for the storyboard type even though the same namespace is already used unqualified for other animation types. Zero key times are built by hand from a five-argument constructor. The share map resize uses two animations named only by a trailing "1", so it is unclear which drives width and which drives height. The code should read cleanly and say what it does, and every animation must behave exactly as it does today.

Each helper in this class builds a Storyboard, adds one or two DoubleAnimationUsingKeyFrames, sets a start and an end EasingDoubleKeyFrame, points the animation at a dependency property with Storyboard.SetTarget and SetTargetProperty, and calls Begin where the visible lines reach that far. The logic is fine. The noise is the problem. Each method declares its storyboard as System.Windows.Media.Animation.Storyboard, yet a few lines later the same methods use DoubleAnimationUsingKeyFrames, EasingDoubleKeyFrame and the static Storyboard.SetTarget with no qualifier. So the namespace is already imported, and the long form only adds clutter.

I'll shorten every storyboard declaration to plain Storyboard. That compiles to the same type because the short name already resolves in those same methods through the static calls. There are other ways to cut the noise. I could add a using alias, or pull a shared helper out for the repeated "create storyboard, create keyframe animation, set duration" pattern. An alias would be pointless when the namespace is already imported. A shared helper would change the shape of five public extension methods, and I want this to stay a readability pass that anyone can check by eye. I'm leaving the structure alone.

Every first keyframe is built as KeyTime.FromTimeSpan(new TimeSpan(0, 0, 0, 0, 0)). I'll replace it with TimeSpan.Zero, which is the same value and reads as "start". ShowSearch also uses new TimeSpan(0, 0, 0, 0, 200) for its storyboard duration, its animation duration and its end keyframe. That value isn't zero, so I'll leave it as it is. Moving it into a constant or a parameter would be a separate decision about that method's API.

In ChangeShareMapSize the two animations are called expandAnimation and expandAnimation1. The PropertyPath and the end keyframe values reveal that the first targets FrameworkElement.WidthProperty and the second targets HeightProperty. I'll rename them widthAnimation and heightAnimation and update every use: the Duration assignments, both KeyFrames.Add pairs, the SetTarget and SetTargetProperty calls, and the two storyboard.Children.Add calls. I have to be careful not to cross the two names. If I did, Width would get the Height end value or the reverse, the code would still compile, and the bug would be easy to miss. The existing comment saying each call restarts from zero size still describes the code accurately, because both first keyframes stay at 0, so it can stay as written. Changing where the animation starts is outside this cleanup.

The renamed locals live only inside their method, so nothing outside the file can refer to them. The public signatures of AddBlur's counterpart RemoveBlur, ShowSearch, ExpandPoster and ChangeShareMapSize don't change. Callers probably need no edits, though a quick search for these extension methods wouldn't hurt.

Nothing observable should change, so a test would pin down that behavior. For ChangeShareMapSize, a test would build the storyboard and check two things. The child that targets WidthProperty should run from 0 to the Width argument, and the child that targets HeightProperty should run from 0 to the Height argument, both with duration equal to speed. That is the one place where a swapped name would show up. For the blur helpers, a test would check that the first keyframe sits at a zero key time with values 0 then 20 for adding blur and 20 then 0 for removing it. Because Begin is called inside each method and the storyboard isn't returned, such tests probably need an element on a dispatcher thread and a look at its animated values. Otherwise a careful review plus a clean build is the practical check.